In the CheckPointPosRot collision handler, the random velocity components are declared up front and assigned further down. This makes a short block harder to read than it needs to be. It is part of a wider cleanup of redundant temporaries across the game scripts. Tidy it so that the behaviour stays exactly the same.

When the collider's tag is "CanDestroy", the handler declares forceX, forceY and forceZ as bare floats. It then assigns them from Random.Range calls a few lines later and builds a Vector3 that replaces the Rigidbody's velocity. Splitting declaration from assignment adds nothing, because each value is used once and never reassigned. I'll declare each float at the point it gets its random value. The explanatory comment stays above forceY, since it describes the up and side ranges.

I'll keep the three named locals rather than folding the Random.Range calls straight into the Vector3 constructor. The names make the comment's references readable. They also keep the draw order forceX, then forceY, then forceZ obvious, which matters for reproducing the random sequence. The ranges and the direct velocity assignment stay the same. Nothing else in the file needs touching. There is no new behaviour to test. A check that the velocity's components stay within ±sideForce and upForce/2 to upForce still holds.